The Wulin competition model no longer fits the shared relation API. Two checks compare an alliance's actual relation level against a neutral threshold using the old `RelationLevel.Neutrality` name. These are the audience hostility check and the check that chooses message 1664 for a selected entity's alliance. The rest of the project now expresses alliance relations through a single alliance relation level type, so these comparisons need to use it while keeping their thresholds. While in this code, the last-alliance promotion message uses generic local names, `text` and `msg`, that should say what they hold.

The competition model asks `SchoolModel.Instance.TryGetAllianceRelation` for a relation and compares `GetActualLevel()` against `RelationLevel.Neutrality`. In the audience logic it uses strict less-than. In the entity selection logic it uses less-than-or-equal, which picks text 1664. Other code is moving to `AllianceRelationLevel`; for example, the character entity now compares against `AllianceRelationLevel.Closest`. So these comparisons probably no longer match what `GetActualLevel()` returns, and I expect they don't compile.

I'll swap in `AllianceRelationLevel.Neutral` and keep each operator exactly as it is. The audience check stays strict, so only relations below neutral add the 20% candidate. The selection check stays inclusive, so a neutral relation still gets message 1664. I could have added a compatibility alias for the old enum instead. That would leave two names for one concept, and the rest of the codebase is converging on the new type, so I'll follow it. I still need to confirm that `Neutral` is the member at the same ordinal position that `Neutrality` had. If the new enum orders its levels differently, these comparisons would silently change meaning. I should also search for other uses of `RelationLevel` in the file.

The rename in the `NotCompetedAllianceList.Count < 2` branch is cosmetic. The localized 1601 string and the quest message data get descriptive names, `promotionText` and `promotionMsg`. The callback still reads index 0 before clearing the list and calling `NextRound`, and the message still goes out through `RecordModel.Instance.ShowQuestMessage`. The comment there about not changing the list before the callback runs still applies.

A test should put the relation at the level just below neutral, at neutral, and just above. The audience path should consider the 20% roll only below neutral. The selection path should choose text 1664 at and below neutral and the other text above it.